On the construction panel for O stairs, the three padlocks (radii, tread width, angles) do not lock what they claim. Clicking a padlock greys out one pair of fields, but the stair model then holds a different pair fixed. Editing a field that looks free can silently change fields that appear locked, while the fields that really stay fixed are the ones shown as disabled-looking free. Each padlock should disable exactly the two fields the model keeps constant under that lock, so the panel tells the user the truth about what an edit will move.

The panel's page-refresh code branches on `BlokadaDanych` of `SP_Data.Schody_O`. Today the `Katy` value disables the inner and outer radius boxes and checks `radPromienie`. `Promienie` disables the tread width and edge offset boxes and checks `radSzerStopnia`. `SzerStopnia` disables both angle boxes and checks `radKaty`. The three click handlers write the same rotated values, so `radPromienie` stores `Katy`, and so on. The panel agrees with itself, which is why nothing looks broken until a value is edited. The model, however, probably reads the enum by its name: under `Katy` it keeps the angles fixed, not the radii. The greyed-out pair and the pair that is actually held constant are therefore off by one step in the rotation.

I could bend the model to fit the panel, but the enum names already describe the model's behaviour, and the stored lock value probably ends up in saved stairs, so changing what the model does with each value would be riskier. Fixing the mapping in this form is the contained change. Under the new mapping, `Promienie` disables the radii and checks `radPromienie`, `SzerStopnia` disables tread width and edge offset and checks `radSzerStopnia`, and `Katy` disables the angles and checks `radKaty`. Each click handler writes the enum value that matches its own padlock. The existing pattern stays the same: disabled boxes get `Increment` 0, enabled ones get 1. The comment above the branches needs rewording so that it names the enum values and states that the disabled fields are the ones the model holds fixed.

One edge case: a stair that was locked through the old panel keeps its stored value and its model behaviour. After the fix it simply shows the padlock that matches what the model was already doing. I should check whether any other form or default sets `BlokadaDanych` with the same rotated assumption. I don't intend to touch the model's solving logic.

A test should open a new O stair and click each padlock in turn. For each one it should assert that exactly its two boxes are disabled and the other four enabled. It should then type a change of +10 into a box outside the locked pair, here the first box of the next pair. It should check that the edited model value rose by 10 and that both locked model values stayed the same within a small tolerance. That ties the disabled fields to the model's actual behaviour rather than to the panel's own bookkeeping.